In the motor default-value code, two locals called inputParameterValue1 hold two unrelated inputs. One holds the motor rated speed read from 11265:4. The other holds the value at 24693:0. That second value is then converted into a variable called nullLoadCurrent, which describes the wrong quantity, because it is the rated inverter current that feeds the maximum motor current. These misleading names make the 2× speed and 4× current derivations hard to check. I want each value named for what it is, with behaviour left exactly as it is.

The speed block reads 11265:4 into inputParameterValue1, converts it to motorSpeedRated, and computes Math.Min(2 * motorSpeedRated, 8000). The current block runs when iNominalInverterLow is false. It declares another inputParameterValue1, fills it with TryGetValue on 24693:0, converts it to nullLoadCurrent, and writes 4 * nullLoadCurrent to 0x2D46:1. The generic name tells the reader nothing, and the fact that it appears in both blocks invites confusion. Calling the value a null-load current misstates its meaning. The factor of four is applied to the inverter's rated current, not to a no-load motor current.

The fix is a rename only. The two locals become motorRatedSpeedValue and ratedInverterCurrentValue, and the converted double becomes ratedInverterCurrent. I'm keeping each block's existing lookup style: ContainsKey plus an indexer with a null check in one, TryGetValue in the other. Unifying them would change null handling and belongs in a separate change. The two names never collided, because each is declared in its own separate block. The comments that mention 24693 already read correctly with the new names. The same file family also has other cryptic names, such as utmv1, utmv2 and otmpps. These are being renamed alongside for consistency. mainsVoltageHz actually holds a rated voltage.

Nothing observable should change: the same indices are read and the same values are written to the same targets. Existing tests should still pass. A useful regression test feeds 3000 and 5000 at 11265:4 to pin the 6000 result and the 8000 cap. It also feeds 10 at 24693:0 with iNominalInverterLow false and expects "40" at 0x2D46:1.